Importing documents from a transmission file goes wrong in two ways. A document without a number gets its generated number and is stored at once, so the duplicate check then reports it as already on the device. And when several rows share a number, the caller gets one document per row instead of one per number. Each number should come back once, with all its lines, and a new document should be stored once, with no false overwrite prompt.

Today `SetDocumentNumberWhenNull` builds a counter/yyyyMMdd number, assigns it, and calls `documentRepository.AddItemAsync(doc)` right away. Then `CheckIfDocumentsWithThisNumberExistsOnDevice` runs and finds that freshly stored row, so the document matches itself. Storing belongs to the duplicate check, so I drop the early add and leave a note in the summary comment. Separately, the conversion returns `documents` as is. Each row's document already carries the lines of the earlier rows with the same number, so only the last one per number is complete. That last one is what `_existingDocuments` keeps, so I filter `documents` against it rather than regrouping by number a second time. This keeps the input order. The match is probably by reference, which is still worth confirming.

Because the converter now owns storing, the view model's price fix for the "KC Firma" profile has to write the changed positions back. I also need to check that a document the user declined to overwrite still reaches `EditProductsPrice` harmlessly. Tests should pin down three things. Two rows with one number give a single document holding both lines. A numberless document is stored once and never prompts. The divided prices end up persisted.